Under Mono, the IP switching code and the address display in IPSwitcher fail because reading an address's prefix origin is not implemented there and throws. As a result, switching a card to a static or DHCP profile breaks, and the IPv4/IPv6 address labels come out wrong or stay unchanged. Separately, multicast and anycast addresses show up as a type name instead of the address. The program should work under Mono: switching should complete, labels should show real addresses, and where the origin is unknown it should read as "Other".

Today SetIP reads ip.PrefixOrigin directly in two places. The first decides, in DHCP mode, which IPv4 addresses to delete: only those not from DHCP. The second sets bNeedRenew when a deleted address came from DHCP. ShowIPv4Addresses and the IPv6 display also append ip.PrefixOrigin.ToString() in parentheses. On Mono that property throws NotImplementedException. Inside the display helpers a catch swallows it, and because the label is only appended at the end, the label stays unchanged. In SetIP the throw interrupts building the netsh script. The multicast and anycast loops append ip.ToString(). That yields the class name rather than the address, so they should use ip.Address.ToString() instead.

I could guard each call site with its own try/catch, or drop the origin altogether under Mono. A small static helper, GetPrefixOrigin, is simpler. It wraps the property and returns PrefixOrigin.Other on NotImplementedException. I only catch that exception type, so real failures still surface. Other is a sensible fallback. In the DHCP branch it counts as "not DHCP", so every existing IPv4 address gets deleted. In the static branch it means no renew is requested, which is the conservative outcome when the origin cannot be known. On Windows the behaviour stays the same because the property works there. The "%scope" stripping in the IPv6 code keeps working once ip.Address.ToString() is used, since the address string is what carries the suffix.

Other pieces have to change so this can be exercised under Mono. The form that SetIP shows while it works needs to stay enabled so it can be closed. The output window should open without taking focus and have a close button. The tests need stub netsh and ipconfig commands on PATH that log what they receive, plus automatic dismissal of message boxes so a test cannot hang.

Tests should pin down the netsh script SetIP produces. For a static profile, that is one delete line per current IPv4 address, then the set address, set dns, add dns and arpcache lines in order, and no message boxes. A DHCP profile run should succeed and disable the proxy. Clicking Set IP without a selected card should produce exactly the "Select a network card and a setting first." message.